When the game pauses, the monkey's run along its spline stops for good. After resuming it stays frozen instead of carrying on. Its speed is also fixed by the first frame's deltaTime, so it drifts with later frame rates. The monkey should hold during a pause, continue on resume, and move at a steady rate.

Right now the coroutine in HouziRunTrigger works out deltaDis once as 0.2f times the first frame's Time.deltaTime. It then loops only while curSpline is set and isPaused_ is false. A pause therefore makes the loop exit and the coroutine end. Nothing restarts it on resume, so the monkey never moves again. And because the step was taken from one frame, a slow or fast first frame sets the speed for the whole run.

I'll keep the loop alive as long as curSpline is non-null. While paused, I yield a frame and skip the move, which holds the monkey in place without tracking extra state. I'll also compute deltaDis inside the loop from the current frame. Restarting the coroutine from the resume handler would also work, but it risks running duplicate coroutines and losing curTF_ and curDir_. PathMoveTrigger needs the same fix. A test should pause mid-run, check that the position holds, then resume and check that movement continues from the same TF.